The spa maintenance form UI_SPA_MDA_1080 sets EditMode and validType on its input controls using member names from the SOLRIFEN control library's ControlEditMode and ValidType enums that differ from the names used elsewhere. Sibling screens in QUADEDOR.SPA01 each use their own spellings. The result is that these forms probably no longer compile, or no longer open in the designer. The form should build and load again. Its key lookup should stay editable only when creating a record, and its other fields should stay editable whenever the form is in an edit state. Dates and quantity should still be validated.

Right now the designer code of UI_SPA_MDA_1080 sets several names. qsVSPA, qsVSpaName, qsvSubSpa, chkVSTOP, dateTimeControl2, txtID and numQty all use ControlEditMode.AlwaysEdit. dtDSTOP uses ControlEditMode.EditAll, and qsSpaMaintain uses ControlEditMode.OnlyWhenInsert. For validation, the two date controls use ValidType.Date and numQty uses ValidType.Positive_Integer. The sibling forms in the same namespace have the same kind of drift with other names: EntryOnly, ValidateLostFocus, ALL, INPUT, Normal, AddOnly, ALLCheck, String. Each screen seems to have used its own idea of what these enums are called. The names I am moving everything to are AnyEdit, NewEdit, DefaultValidate, DateTimeValidate and NumberValidate, and they are probably the set the library actually exposes. I still need to confirm that against the library before I trust the build.

The cause is a naming mismatch between the forms and the control library, not a logic bug in this form. So the fix is a rename in the InitializeComponent assignments. I thought about adding aliases or extra enum members in the library so the old spellings keep working. That would keep every screen's private vocabulary alive, and it would spread the inconsistency further. Moving the forms onto one shared set of names is smaller and leaves one meaning per value.

The real care goes into choosing the right target for each control, because the old names carry intent. "AlwaysEdit" and "EditAll" both mean the field is editable in any edit state, so they map to AnyEdit. qsSpaMaintain is the key lookup whose ControlDataCol is "NMAINID|VspaName|Vspa". It was marked OnlyWhenInsert, and it must stay locked once a record exists, so it becomes NewEdit and not AnyEdit. If I flattened it to AnyEdit, users could change the key of an existing record. Flattening it would also lose information the old name clearly expressed.

For validation, dtDSTOP and dateTimeControl2 move from Date to DateTimeValidate. Both use DateTimePickerFormat.Long, so date-and-time validation should accept what the pickers produce. I should still check that DateTimeValidate does not demand a time part that a Long-format picker does not give. numQty is the edge case. Positive_Integer implied both an integer and a sign constraint, but NumberValidate may only check that the value is numeric. DecimalPlaces = 0 keeps it an integer, but I need to look at whether the minimum on the control, or code elsewhere in the form, still rules out negative and zero quantities. If nothing does, that gap should be noted rather than silently accepted. Nothing else about the controls changes here: layout, TabIndex, ControlDataCol, IsShowError, DisplayOnly and the rest keep their values.

Beyond this file, every other screen using the old spellings needs the same treatment, and some of them are in other forms of SPA01. Any code-behind that compares EditMode or validType against the old names, such as switch statements or conditionals in form logic or shared base classes, also needs a search and update, or it will break the same way. Designer files can be regenerated by Visual Studio. After the edit, I should open the form in the designer and save it once, to make sure the serializer writes the new names back and not something else.

A test should pin down a few things. The form compiles and opens in the designer. In new-record mode qsSpaMaintain accepts input, and in edit mode for an existing record it is read-only. The other fields accept input in both modes. dtDSTOP rejects an invalid date. numQty rejects non-numeric input, and ideally a negative or zero quantity too, depending on what the check above shows.